On the achievements screen, the Rocket Master achievement (A14, needing 100 and rewarding ARM) shows the wrong prize text. Its reward line reads the prize description that belongs to achievement A04, so players are told they will get something other than what they actually receive. The reward line should name A14's own prize, which is the text the Achievement.A14Prize localization key provides.

Every other entry shown in the AchievementController table passes a name key, a description key and a prize key that share its number: A12 uses A12Prize, A13 uses A13Prize, and so on. The A14 entry breaks that pattern. Its name and description keys are A14, but its prize key is "Achievement.A04Prize". That is almost certainly a typo, so the awards screen shows A04's prize text next to Rocket Master. The reward actually granted is Rewards.ARM, and that is not affected; only the displayed text is wrong.

The fix is to change that one key to "Achievement.A14Prize". Nothing else in the entry changes: the threshold, the reward, the id and the -1 successor all stay as they are. I should confirm that the localization files define Achievement.A14Prize in every language, otherwise the screen may show a missing key. A test should open the Awards screen and check that it shows Word.Reward followed by ": " and the localized A14Prize text. Other entries may carry the same kind of mismatched number, which probably needs a separate look.